Call sites name the same report cell border flags in several different ways: Left, Right, Above, BorderTop, BorderBottom, Bottom. This makes box score stats and report data providers hard to read, and it is easy to pick the wrong flag. I want one consistent naming scheme for the border flags, used everywhere, with no change to how reports render their borders.

Right now the basketball box score stats set their borders with flags such as ReportCellBorderStyle.Left, Right and Above. PercentageBaseBoxScoreStat and BasketballEFGPercentageBoxScoreStat OR in a side border. BasketballPFBoxScoreStat and BasketballSTLBoxScoreStat pass Above combined with Right or Left. Elsewhere, the edit report provider checks BorderTop and sets BorderBottom, while another reporting service checks Right and sets Bottom. Each name reads differently, so a reader cannot tell whether Above and BorderTop mean the same edge. I am settling on one suffix form: LeftBorder, RightBorder, TopBorder and BottomBorder.

This is a mechanical rename, so every flag combination must stay exactly what it is today. EFG adds a right border on top of the left one from its base. PF is top plus right. STL is top plus left. MergedReportStat, the points stat and the 3FG percentage stat also get the new names. The enum definition has to change with them, and so does every other reference in the project. The compiler will catch any reference I miss. The provider code that turns a top or right border into a bottom border on the last non-null row still uses ReportCellBorderStyle.Bottom in one place, so I need to check how that name fits the new scheme. A test should check that each stat's CellBorderStyle holds the expected flag combination, and that the bottom-border step on the last row still fires when the same conditions hold.